Opening any window currently repaints every open window with the saved layout colours, not just the new one. Each new form triggers a full pass over all open forms and their child controls, which is wasted work and can make existing windows flicker or lose state whenever another opens. A newly opened window should get the saved colours applied to itself alone. Saving the settings should still repaint every open window, as it does now.

AplyLayoutColorChanges takes no arguments and always walks Application.OpenForms. For each form it sets BackColor and ForeColor from Program.configuracoes and pushes the fore colour down through FuncoesComum.ApplyForeChildControls. It has two callers. The first is the settings save path in this form, which calls it when the back colour, fore colour, font size or ContainersTransparent changed. The second is the shared load path, which calls it "on every window as it opens". Repainting everything fits the save case. On load it means every open form gets repainted again each time one more window appears.

I don't want to split this into two methods. Instead I'll let the caller pass the set of forms, as a System.Collections.IEnumerable, and keep one body. That way the save path passes Application.OpenForms and behaves exactly as before, and the load path passes an array holding only the opening form. Application.OpenForms is a FormCollection, not a generic list, so the plain IEnumerable parameter accepts both it and a Form array, and the foreach cast to Form still works. The comment needs updating to say it repaints whatever forms it is given. The load-path guard against null configuracoes and colours stays as it is. A test should confirm that opening a window leaves other open forms untouched and that saving changed colours still repaints all of them.